The net-pay adjustment alert in AlertaAjusteNeto flags payslips whenever the combined adjustment goes past one cent. Rounding adjustments of a few centavos are normal and flood reviewers with noise. The alert should only fire for adjustments above one peso.

Right now AlertaAjusteNeto adds up the deductions and the other-payments whose concept passes ReglasNomina.EsAjusteAlNeto. It raises a hallazgo when that sum is greater than 0.01m. So almost any non-zero rounding adjustment becomes a finding, which is too sensitive for normal payroll rounding. I'm raising the threshold to 1.00m and keeping the strict greater-than. That means an adjustment of exactly one peso is still ignored, and anything above it is reported.

The summing, the message text built with ReglasNomina.Pesos, and the "Ajuste" metric stay as they are. Only the cutoff changes. I could make the threshold configurable, but there's no parameter plumbing here, so a literal is the smallest fix. Tests should check that 0.50 and exactly 1.00 produce no hallazgo, that 1.01 produces one, and that a deduction plus an other-payment are still summed together before the comparison.